The main-type filter on these request searches, including the promotion-request query by user, compares the request's MainType as a raw integer. Searchers should pass the main type as the enum value itself, and filtering must keep returning the same matching requests.

Right now the promotion query filters on the user's turn (0 or 1) and SrchUserId. When SrchMainType has a value, it casts PromotionRequestCodeNavigation.MainType to int and compares that with SrchMainType. That only works while SrchMainType is a nullable int. The search model's SrchMainType is probably moving to the nullable MainType enum. Once it does, comparing an int against a nullable enum won't compile, so I drop the cast and compare the enum directly. I could instead cast SrchMainType back to int, but that keeps a numeric detour that the typed field is meant to remove. The provider should still translate the enum comparison to the same integer column check.

The same cast needs removing in the recruit-request query and in the other attendance-request search. I should still look for any other place that casts MainType to int against SrchMainType, and for callers or bindings that still set SrchMainType as a number. A test should check three things: a null SrchMainType applies no filter, a given enum value returns only requests of that main type, and the other filters still combine correctly with it.